Three test classes each carry their own private helper for simulating a mouse click on a C1FlexGrid cell, and the three copies behave differently. I want one shared way for screen tests to click a grid cell by row and column, so every test simulates the click the same way.

Today there are three private helpers. SOAPObjectiveTests has a ClickCell that takes an area name, shows the cell, gets CellRect through reflection and raises OnMouseDown, OnMouseUp and OnClick at the cell's centre. CustomSOAPTests has a ClickRow that does the same for column 0 but never calls ShowCell. SOAPTreatmentTests has a ClickCell that scans the grid in steps of 4 pixels, raising OnMouseMove until MouseRow and MouseCol match, and throws if the cell is never found. The scan is slow, and the CellRect copies send no mouse move, so the grid's MouseRow and MouseCol probably stay stale when the down event arrives.

I'll write one ClickCell in ScreenHelpers that takes row and column indices. It calls ShowCell first so an off-screen cell gets a real rectangle, then raises OnMouseMove, OnMouseDown, OnMouseUp and OnClick at the centre of the cell. Because it takes indices, callers look up the row themselves: SOAPObjectiveTests passes RowOf(fg, ...), and ClickRow(fg, n) becomes ClickCell(fg, n, 0). The SOAPTreatmentTests callers already pass indices, and its local copy must go or the calls would still reach it instead of the shared one. The existing tests cover this: selecting and unselecting areas, ending an edit by clicking another row, and picking rows in the CustomSOAP dialog must all still pass.